When talking to an NPC, the dialog's avatar panel stays empty. The form creates a placeholder object for the NPC's model, but the model itself never loads into the model texture. An NPC that has a model should appear in that panel while it speaks. The panel should hide again when the line switches to the hero's reply. Anyone who opens the dialog notices the blank space, and nothing guards against it today. The dialog test should check that the NPC's model (for example, NPC 6002 with model 501) loads into the texture and hides on the hero's line.

Right now `AppGame.DrawNpcModel` makes a new `GameObject` named after the path and parents it under the given parent, or under the texture when the parent is null. It then passes that bare object straight to `onLoaded` and returns it. It never asks `ResourceManager` for anything, so the texture only ever holds an empty holder. In `NpcViewForm`, the avatar code casts the locatable to `Npc` and resolves a second path from `m_ProtoType.ModelID` through `DataManager.GetAssetOrBundlePathById`. It draws with that second path but caches the result under `path`. The key and the drawn object can therefore differ, and the cast is redundant. I'll pass `path` directly, after confirming that `path` is already the resolved model path at that point.

In `DrawNpcModel` I'll keep the holder object and still return it, since the form uses it to show and hide the avatar. I'll add a `LoadFinishedGameObject` with `_holder` set to the holder and call `ResourceManager.Instance.LoadObjectBundle(path, load)`. The holder probably ends up parenting the instantiated model. `onLoaded` changes meaning: it now fires with the loaded object, and only once loading finishes, no longer at once with the holder. Every other caller of `DrawNpcModel` that passes a callback needs a look for that change. When `onLoaded` is null I simply set no callback. If the bundle is missing, the caller still gets an empty holder, which is no worse than today.

The test needs a persistent folder so it can write a bundle. NPC 6002 gets `ModelID` 501, a `ResourceNodeInfo` row maps 501 to the `Model/` dir and `501_wolf` path, and a `501_wolf` prefab bundle is written. The assertions should cover three things. A `501_wolf(Clone)` must exist under the model texture. Its parent must be named `Model/501_wolf`. That parent must be inactive once the hero's line shows.